The GAEB award reader in this class is cluttered with redundant casts. Nearly every call to a toolbox base method such as gName, gGetFormattedRNo, gValueInTree, gIsEmpty, gParentObject, gValue or the Nodes list is wrapped in an explicit cast to G_Object, and the QtySplit constructions cast a literal zero to decimal. This noise makes the long reading routine harder to scan and review. Please strip these unnecessary casts throughout the file so the code reads directly. Behaviour must stay exactly the same: same paths, numbers, texts and split values.

Fkt_LeseAward walks the GAEB tree node by node. For each child type it casts with "as" to the concrete GX_ class, then recurses with a path built from the child's gName, or pulls values like gGetFormattedRNo, gValueInTree or Nodes. Each of those member accesses first upcasts the already strongly typed variable to G_Object, for example ((G_Object)child2).gName(). The same pattern shows up in the helper that fills Ordnung from the parent item, in CollectSplitObjects and in CollectCtrlAssign. The LblUPComp1 to LblUPComp6 lookups on BoQInfo cast the returned label to G_Object only to read gValue.

The casts are probably there because these members are declared on the G_Object base, and someone made that explicit at each call site. Since GX_Item, GX_BoQCtgy, GX_MLText, GX_QtySplit, GX_CtlgAssign and the others are used as G_Object everywhere else in this file, for instance as foreach elements over Nodes and as targets of "child as GX_...", they derive from it. Member lookup on the derived variable reaches the inherited members without help. Dropping the cast yields the same call as long as no derived class hides one of these members with a different member of the same name. That is the one real risk. With "new" hiding, the cast selects the base version and removing it would switch behaviour. Before I strip them I need to check the toolbox types for shadowed gName, gGetFormattedRNo, gValueInTree, gValue, gIsEmpty, gParentObject or Nodes. If they are plain inherited or virtual members, the result is identical.

For the QtySplit construction, the ternary currently reads "isEmpty ? (decimal)0 : (decimal)value". With one branch already typed decimal, the literal 0 converts implicitly, so the expression stays decimal and the value passed to the QtySplit constructor is unchanged. I keep the (decimal) on QtyPcnt and Qty themselves. Their declared type isn't something I want to rely on, and that conversion may be necessary.

I considered doing more, such as replacing the fully qualified System.Collections.Generic.List with a using directive, or unifying the GaebToolBoxV330.G_Object and plain G_Object spellings. That goes beyond removing casts, touches more lines and risks ambiguity if another G_Object is in scope. So I leave those spellings as they are. I also keep the (GX_Remark)child3 cast in the remark block. It is a real downcast from G_Object, not a redundant one.

Nothing outside this file needs to change, because no signatures move. Calls that were already written without the cast, like child2.LblTx(), Totals() and Description(), stay as they are.

As for testing, the output should be byte-for-byte identical before and after. A good regression test reads a representative award file and compares the collected rows. The cases to cover are categories with and without LblTx, items with a QtySplit that has an empty QtyPcnt or empty Qty, BoQInfo with NoUPComps set and some LblUPComp labels missing (which should still yield "-"), and CtlgAssign nodes under QtySplit. The recursive path strings built from gName should match too, since later branches test sP_Path for "BoQCtgy" and "BoQBody".